In the game-start and evening states, the local that holds the campfire state is named `waring`. The name is unclear and does not say what it holds. The variable that decides which campfire background to show should have a name that says "the fire is lit," so the UI toggling is easy to read.

In GameStart, the code reads `GameController.Get().m_CampFire` into a bool called `waring`. It uses that bool to show "BackgroundFireOpen" and hide "BackgroundFireClose", or the other way round. GameEvening does the same thing after `game.UpdateUI()`, with the same unclear name. Nothing in GameStart explains `waring`; in GameEvening, only the comment above it says it reads the campfire state. A reader has to trace it back to `m_CampFire` to see that true means the open-fire background. I'll rename it to `fireLit` in both places, so the two states stay consistent with each other and with the barricade block beside it, which already uses a descriptive name, `barricadeConstructed`.

This is only a local rename, so the behaviour is unchanged. The same field is read, and the same two objects get the same values. I'm choosing not to pull the duplicated fire-toggle code into a shared helper in this step. That would be a bigger change and should be done separately. No test should change. The existing behaviour of the background at start and in the evening is what any check should keep pinned.